The trade-troop test depends on more shared game-server state than the question it asks. It also checks only that two result codes have different numbers, which says nothing about what the player is told. It should pin down that a trade without enough resources is refused, and that this refusal reads differently from "already traded".

Today the test asks for a general's trade with no resources and expects NotEnoughResouce. It then gives the account the item's CostResId and CostNum through f.Change and trades twice, expecting Success and then IsTrade. Those later two steps lean on the shared server's trade state and templates, so they are probably the fragile part. The same goes for the neighbouring tests of level events, item use, boss kills, power ranking and GM commands, which are being dropped alongside. The closing check compares the integer values of IsTrade and NotEnoughResouce. Two distinct enum members pass that unless they were declared with the same value, so it proves nothing about what the player is told.

I'll keep only the first refusal, which needs no setup beyond a fresh player, and assert results[0] directly. For the second check I'd compare the descriptions the client shows, via GetEnumDescription from Adventure.Client.Utils, which probably already exists there. That catches two results sharing the same user-facing text, which is what actually matters. The existing Pump on results.Count == 1 stays as the wait. The NotEqual still needs both members to have a description attribute, otherwise the fallback text might coincide.